The vSphere SDK's Invoke-* wrapper classes, such as InvokeImportGuestCustomizationSpecs, are not marked as PowerShell cmdlets, so they cannot be called by cmdlet name from PowerShell. They should be exposed as Invoke-prefixed cmdlets that support -WhatIf/-Confirm and prompt by default.

Today InvokeImportGuestCustomizationSpecs derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell does not register a class as a cmdlet unless it carries that attribute, whatever it derives from, so Invoke-ImportGuestCustomizationSpecs is not callable. The same is true of many sibling classes: InvokeListHost, InvokeGetVmHardwareCpu, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. I am adding the attribute to each class directly instead of trying to move it onto the generic base class. Every class needs its own noun, and PowerShell probably does not pick the attribute up from a base class anyway.

For each class I use VerbsLifecycle.Invoke, with the noun taken from the class name minus its "Invoke" prefix. I set SupportsShouldProcess and ConfirmImpact.High on all of them to keep one consistent pattern, even for read-only calls such as the Get and List ones. That means they will prompt by default, which is a tradeoff I accept for now. I still need to check whether the base class actually calls ShouldProcess, because without that call the confirmation settings do nothing. Tests should check that each expected cmdlet name is exported and that -WhatIf stops the API call.